The Harmony patch file carries German dashed divider comments ("Instanzrunden", "Mechaniktrefferquote") that split the patch classes into sections. They add noise and don't match the rest of the code. Drop these section banners so the file reads cleanly, with no change in behaviour.

Right now the file opens its patch namespace with a dashed "Instanzrunden" banner ahead of the GameControl ToPlayMode patch. A second dashed "Mechaniktrefferquote" banner sits between the hockey shot patch that calls RoundClock.OnOtherShot and the ProjectileLauncher Start patch. These are plain line comments. They have no effect on Harmony attributes or patch discovery, so removing them is purely cosmetic. I'll keep the XML doc summary on the launcher patch, because that one documents the class rather than just marking a section.

I considered rewriting the banners in English or turning them into regions. Dropping them is simpler, and the class names already say what each patch targets. I'll also remove the blank line left by the second banner so the spacing stays consistent. Nothing else in the project has to change, and nothing new needs a test. A build check that the patches still compile and get applied is enough.